The gallery unlock code in GalleryUnlockedItems is harder to read than it needs to be. The lock checks wrap plain booleans in ternaries such as "(!x) ? true : false" or "x ? false : true". The show/hide loops use a counter called "num" that never says it is the on-screen slot index. Since these loops juggle two indices at once, this invites mistakes. Please tidy these methods so the intent is obvious. Behaviour must stay exactly the same: which characters and areas appear locked, their colours, their sprites and their padlocks.

Today IsCharacterLocked and IsAreaLocked return the negation of charUnlocked or areaUnlocked. Each one routes it through a ternary that yields true or false, and IsAreaLocked does it in the inverted form "areaUnlocked[_Num] ? false : true". Both ternaries equal a plain negation. The same pattern appears in the SetActive calls for characterPadlocks and areaPadlocks. Only those padlock arguments and the two lock checks are redundant. The colour ternaries choose between real values (lockedCharBG vs notLockedCharBG or Color.white, lockedAreaColor vs Color.white), so they stay as they are.

The larger readability problem is the counter. HideOrShowCharacters and HideOrShowAreas each keep an integer called num next to the loop variable i. In the area method i starts at _start while num starts at 0. num indexes the UI arrays (characterGreenBGs, characterSprites, areasAllImages, and the padlock arrays offset by 4). i indexes the unlock flags and areasAllSprites. The name num hides that split. Renaming it to slot makes each array access show which index space it belongs to. I also update the doc comments, which already say "num" is the on-screen slot, so they match the new name.

I considered dropping the separate counter in HideOrShowAreas and computing i - _start, and also folding the counter into i in HideOrShowCharacters, where the two always move together. A rename is the smaller step and keeps the loop shape the same. It also keeps the character and area methods parallel. Collapsing indices would be a logic change wearing a cleanup's clothes. The existing structure is correct, so I leave it.

The edge cases stay the same because the arithmetic does not change. The padlock guard is still "slot > 3", the padlock index is still slot - 4, and the loop bounds are still _end and _start. If a caller passes a range that overruns the UI arrays, it fails the same way as before. Nothing outside these methods depends on a local variable name or on how the boolean is built, so no callers need edits. Any other files that call IsCharacterLocked or IsAreaLocked see the same signatures and results.

A test should pin down that for a mix of locked and unlocked characters and areas, the padlocks at slot 4 onward are active exactly when the item is locked. It should check the colours match the locked or unlocked choice. It should also check that HideOrShowAreas with a nonzero _start puts area _start into slot 0 with its sprite. The two Is…Locked methods should return true only for entries whose unlock flag is false.